Disposing the scanning module's engine wrapper, or disconnecting its event sink, throws when the engine or its events object is a plain managed object rather than a COM runtime-callable wrapper, as with a managed engine or a test double. Teardown should succeed cleanly in both cases.

Right now the disconnect path calls Marshal.ReleaseComObject(engineEvents) whenever engineEvents is non-null. The dispose path likewise calls Marshal.ReleaseComObject(engineObject) whenever engineObject is non-null. ReleaseComObject throws an ArgumentException if its argument is not a COM object. So any managed implementation of the engine interfaces makes Dispose or disconnect blow up partway through. In the dispose case that also means engineObject never gets set to null. The fix is to check Marshal.IsComObject before each release and keep the surrounding null checks and the nulling of engineObject as they are. I prefer this to wrapping the release in a catch, because a catch would also hide real release failures.

A test should dispose a wrapper built over a managed fake engine and events object and expect no exception. It should also check that engineObject ends up null. A second check should confirm that real COM objects still get released. I should also look for any other ReleaseComObject calls in the file that take the same kind of values.